The SysConfig tests' page-opening helper writes a "Language" entry into the test host's exe configuration file when none exists and saves it to disk. Tests should not alter configuration files as a side effect. The helper should only set the in-memory language that the page reads.

Today `OpenPage(language)` opens the exe configuration through `ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None)`. If there is no "Language" app setting, it adds one with the requested language and calls `Save()`. Right after that it sets `XamlLanguageConfigHelper.language = language`, which is probably what the page actually uses when it loads its settings. The config write only happens once, when the key is missing. A later test asking for a different language leaves the saved value as it is, so the file is both a side effect and possibly stale. It also makes results depend on whether the file was already written.

I am dropping the config block completely and keeping only the static assignment, which is set on every call regardless of existing state. With the block gone, the `System.Configuration` using is no longer needed, so it goes too. I still need to check that nothing in the page reads "Language" from app settings. If something does, it would have to switch to the helper's field. The tests should pin down that each requested language shows up in the loaded `Settings` without touching any file on disk.